In the data-access helpers that run scalar and non-query commands, a connection the helper opened itself stays open if the command throws. An error from the database, such as a timeout or a constraint violation, leaves connections open and can exhaust the pool over time. The helpers should always close a connection they opened, on success and on failure, and should still let the original exception reach the caller.

Each of the four helpers (the two ExecuteScalar variants and the two ExecuteNonQuery variants, one using the Conn member and one using a local conn) follows the same steps. It records wasClosed, opens the connection when needed, runs the command, and closes the connection if wasClosed is true. The close only runs when the command returns normally. Any exception from ExecuteScalar or ExecuteNonQuery skips it, and the connection the helper opened is left open. Callers that passed in an already-open connection are unaffected, because wasClosed is false for them.

I'll wrap only the execute call in try/finally, with the conditional close in the finally block. I could use a using block, but that would dispose the connection unconditionally, including one the caller opened and still needs. Keeping the wasClosed check preserves the existing contract. I'm not adding a catch, so the exception keeps its stack trace and reaches the caller unchanged. This also removes a stray double semicolon. Tests should use a command that fails, for example invalid SQL, on a closed connection, and assert that the exception propagates and the connection state is Closed afterwards. A second test should check that an open connection stays open after a failure.